Several local variable names in the slip-building code no longer describe what they hold, and that makes the reprint and cashup logic hard to read and easy to misuse. In the docket reprint routine, a running sum of transaction amounts is called `pricePerUnit`, a lookup element is called `strTitle`, a decimal is prefixed `int`, and an address split result is called "desired wrapped". Please rename these so each name matches its actual contents and type. Printed slip output, totals and logged values must stay exactly the same. This is a readability cleanup only, with no behaviour change.

In the reprint builder, the loop over `pTrans` declares `pricePerUnit` and then adds `tran2.Amount` into it for every grouped transaction. In the non-grouped branch it adds `tran.Amount`. So it holds the summed amount for the printed line, not a unit price. That value is padded into the amount column and feeds `totalCharges`, `totalPayouts`, `totalTenders`, `totalPayments`, `discountAmount` and `totalGratuities`. Anyone reading `totalCharges += pricePerUnit` would reasonably suspect a missing multiplication by `qty`. There isn't one, because the name is simply wrong. I'm renaming it to `lineAmount`.

The other names in this file have the same kind of problem. `strTitle` is an `SdlLookupElement`, not a string, and the code reads `.name` from it, so `title` fits better. `intCalculatedBalDue` is a `decimal` computed as `totalDue - Math.Abs(balanceDue)`, and the `int` prefix suggests truncation that never happens. It becomes `calculatedBalDue`, and I also have to update the later `LogDocketPrint` call that receives it. `desiredWrappedContactAddress` is just the result of splitting `GetFullHomeAddress()` on commas. The wrapping happens later, per part, through `WrapText`, so `addressParts` describes it correctly.

I considered going further. I could change the behaviour so `pricePerUnit` really is a unit price, for example by dividing by `qty`, but that would change what is printed and what is accumulated into the totals. That isn't the aim, and `qty` can be zero anyway. I could also restructure the grouping loop, but that would mix logic changes into a rename and make review harder. A pure rename keeps the risk near zero, provided every use is caught. I'll use the IDE rename rather than search-and-replace so no reference is missed or hit twice.

Sibling files in the same namespaces have the same kind of misleading names, and I'm cleaning those at the same time. `sCashupType` holds a cashup number. `lSlipsToLocalPrint` actually contains the slips that do have a printer name. `pZapperBanner` and `pbmpCompLogo` are locals carrying a parameter-style prefix. `_tmpTempSlips`, `chArray` and `IP` also get renamed. In each of these, every reference within the method has to move together, including the `Convert.ToInt32(sCashupNr)` calls and the `Dispose` on the banner image.

None of the new names should collide with existing locals in the same scope. I'll confirm that the long reprint method doesn't already declare `title`, `addressParts`, `lineAmount` or `calculatedBalDue`. The C# compiler would reject a redeclaration in an enclosing scope, so a clean build is the first check. The lambda parameter `T` in the title lookup is unaffected.

Since behaviour must not change, a test should pin down the exact reprint text for a delivery table (`TableTypeID == 4`) with a contact that has a title and a comma-separated address. It should also cover a mix of grouped product, payment (including `PaymentTypeID == 20`), discount (`ExpenseTypeID == 5`) and gratuity transactions. The rendered string, the Balance Due line and the amount passed to `LogDocketPrint` should be identical before and after. A similar snapshot of the cashup slip's "Nr:" line would cover the rename there.